When a content uploader publishes one encounter as the default state for an asset, and later publishes a different encounter of the same asset, the second should take over as that asset's default, replacing the first, with no leftover dialogue on screen. This case has no test today, so nothing guards it. Separately, the save test sets the GM note and the state data text by calling manager methods directly. It should instead go through the input fields the way a user does, so a broken field-to-manager connection would be caught.

The publish test covers only the first publish. It signs in as ContentUploader, opens "Mill Raid", presses the m_saveDefaultStateButton, confirms the DialogueBoxVM, and waits for one defaultencounterstate row for the asset. Nothing checks what happens when a second encounter of the same asset is published. That path probably collides with the existing row, because there is one default per asset. It could then leave an error dialogue open, or keep "e1" as the default. I need to check how the publish code writes the row and make sure it replaces the existing one rather than failing.

I'll extend the test. It adds a second encounter row, "e2" / "Mill Watch", for the same campaign. After the first publish it returns through manageEncounterButton and discards unsaved changes on the UnsavedChangesScreen. It waits for the saved encounters menu to show three buttons, which I expect to be the two encounters plus one other entry. Then it edits "Mill Watch", publishes, and confirms. It should wait until the single defaultencounterstate row for the asset names "e2". Using Single() there also checks that the old default was replaced, not joined by a second row. After a few frames it should assert that no DialogueBoxVM is open, so a leftover error or confirmation window fails the test.

In the save test, Do(() => manager.SetCurrentStageGMNote(...)) and SetCurrentStageDataText skip the UI entirely. I'd rather set gmNotesField.text and stateInfoField.text and fire their onEndEdit with the text. That makes the test depend on those fields actually being wired to the manager. So the test scene setup has to add onEndEdit listeners for stateInfoField → SetCurrentStageDataText and gmNotesField → SetCurrentStageGMNote, next to the existing stateNameField and stateRotationField listeners. I'll check whether the real scene wires these the same way.

The "\r\n" in the GM note must still come out as "\n" in campaignincludesencounter.gmnote. Saving again with "Dust" must still leave one stateinencounter row. Both assertions stay as they are, so switching to the field path must not change how the text is normalised or stored. The later part of the publish test, which deletes defaultencounterstate and checks the account type again, continues after the new steps. I need to make sure the added second publish leaves it in a usable state.